Saving an invoice layout, like many other write paths, builds each SQL command by hand: create the command, then add every parameter one by one with an explicit DbType, then execute. The pattern is repeated everywhere, noisy, and easy to get wrong. The save logic should read as one statement per query, with the same behaviour: delete then insert the venue's layout, and set Saved when the insert affects rows.

Right now the layout save opens a handler from DatabaseHandler.GetDatabaseHandler(). It then runs a DELETE on SdInvoiceLayout for the venue, and an INSERT of VenueID, TransView, HeaderText and FooterText. Each of these goes through CreateCommand, a run of AddParameter calls with hand-picked DbTypes, and ExecuteNonQuery. Saved is set from whether the insert's row count is greater than zero. Other files repeat the same boilerplate, often with a transaction passed to CreateCommand. SdhQuery already exists, with Scalar calls that take the SQL plus name/value pairs. The plan is to use an SdhQuery.Execute overload that takes the SQL, the open DB, an optional transaction and alternating name/value pairs. That keeps the connection reuse while dropping the per-parameter ceremony.

Here there is no transaction, so I pass null. That matches the current CreateCommand calls, which take no transaction. The null-to-DBNull.Value coalescing on HeaderText and FooterText must stay, cast to object so the pairs line up. The helper probably infers DbType from the runtime value. So I need to check that it maps int to Int32 and string to String, and that it handles DBNull. TransView is probably an int, but that needs a look. A test should confirm that saving twice for one venue leaves a single row, that null header or footer text persists as NULL, and that Saved comes out true after a successful insert.